Several wrapper classes carry comments that claim to know which looked-up native method handles their wrappers actually use. In the space-works wrapper, the note beside the OpenSpaceWork handle names just four handles as used. These claims probably no longer match the wrapper methods and mislead anyone reading the lookups. The comments should state only what is accurate, so readers are not misled.

In the static constructor, every native method pointer is resolved with IL2CPP.GetIl2CppMethodByToken against classPtr. Just before the OpenSpaceWork lookup, a comment says OpenSpaceWork depends on that handle. It then goes further and says that only the handles for OpenSpaceWork, AsyncRemoveSpaceWork, AsyncQuerySpaceWorksInfo and Finalize are used by wrappers in the class. That second sentence is an inventory of the whole class kept inside one lookup comment. It is probably already wrong, and it will drift whenever a wrapper is added. The same kind of claim appears elsewhere: the helper's summary says only three methods are exposed, the expansion-pack GetExpansionPackInfo pointer has a "no wrapper invokes it" summary, and the stream-file AsyncRead/AsyncWrite lookups have a similar note. I am fixing all of these together.

I keep the short local fact that OpenSpaceWork depends on this handle, because it describes the line it sits beside. I drop the class-wide list rather than trying to correct it, since any list here goes stale again. The lookups themselves, including the tokens and their order, stay exactly as they are, so behaviour does not change. There is nothing to test at runtime. Before finishing, I should still check the wrappers, to confirm that the remaining comment is true.